The MIDI player code is hard to read because of misleading and meaningless names. A public property called MicrosecondsPerQuarterNote actually returns the header's ticks-per-quarter division, so anyone reading or calling it gets the wrong idea of its units. The sound timestamp's field is named `stuff`, and locals such as `light`, `o` and `a` say nothing about what they hold. Please clear these up, and drop pointless temporaries and casts, so the code says what it means. Playback behaviour must not change. The ticks property should be exposed as TicksPerQuarterNote.

The MIDI player works, but several names actively mislead. The worst is the public, inspector-visible property `MicrosecondsPerQuarterNote`. Its own comment says it returns `quarter_`, the ticks-per-quarter division from the header, which is a count of ticks and not a duration in microseconds. Anyone wiring tempo maths off that name would get the units wrong. I'll rename it to `TicksPerQuarterNote` and leave the getter untouched. Because it is public, every caller in the project has to be updated, and I still need to search for them. It carries `[ShowInInspector]`, which as far as I can tell only affects display, but I should confirm nothing persists its name.

Next is `SoundTimeStamp.stuff`. The comment in `getEventRelativeTime` already explains that `soundStartTime_` counts 44100 samples per second, so the field is a sample count and `samples` is the honest name. That struct lives in another file, so its field, its constructor, `timeDifference` and `getFutureStamp` all change there. The one use here, `soundStartTime_.stuff / 44100.0`, becomes `soundStartTime_.samples / 44100.0` with the same arithmetic. I also need to search for any other readers of the old field.

The rest is local tidying with no effect on behaviour. In the track reader, `light` holds the big-endian chunk length assembled from `header[4..7]`. It sizes `midiData_` and sets the read count, so I'll call it `chunkLength`. In `createNote` and both `generateNote` overloads, the single-letter `o` and `a` become `note`. The pooling logic stays the same: take the first pooled note whose handle is not playing, remove it, clear its clip, and otherwise allocate a new one. The late-start path in the scheduled overload also stays as it is; it offsets `timeSamples` by frequency times pitch times the elapsed time. In `findInstrument`, the `unused = -1` variable exists only to be returned at the end, so returning -1 directly says the same thing more plainly. In `getEventRelativeTime(MidiTrack)`, the temporary `trackIndex` can be inlined into the call.

There is one cast to think about. `stat = ((int)presv >> 4)` casts before shifting. If `presv` is a byte, which seems likely since it is read straight out of `midiData_`, C# promotes it to int for the shift anyway. Dropping the cast then leaves the result unchanged, and since the value is non-negative there is no sign-extension question. I should check the declared type of `presv` before removing the cast, so I don't end up with a narrower type or a compile error.

I'm deliberately not restructuring anything further. The two `generateNote` overloads duplicate their volume and pitch setup, and folding them together is tempting. But that would be a behavioural refactor, not a rename, and keeping this change purely cosmetic makes it easy to review. The sibling files get the same kind of treatment: magic indices become named constants, and redundant casts and temporaries go away.

Since nothing should change at runtime, a test should pin the observable results. `getEventRelativeTime` should return the same seconds for a given start stamp, tempo and event time, with `MIDI_DELAY` subtracted. `findInstrument` should still return the index of a non-deleted match, and -1 when there is none or when the match is deleted. `TicksPerQuarterNote` should equal the division parsed from a known file header. Parsing a sample file should give each track a `midiData_` whose length equals the chunk length in its header, and the same status nibbles as before. Finally, the whole project has to compile after the public renames, which is what catches any caller I missed.